Several UI test classes each carry their own copy of the same steps for opening a screen the way a user would. Each copy shows a new FormCallemexMain, looks up the menu row for a kinocd with authority group "1", calls StartKino on the menu dialog, and picks the single docked form of the expected type. Because the copies are identical, any change to how screens get opened has to be repeated in every test file. I want one shared way to open a screen from the menu, used by all these tests, with no change in what the tests check.

Today this test file opens screens in two places: the generic Open<T> helper for FormIkkatsuShori, and inline inside the order-entry check for "B000000001" with FormDenpyoNyuryoku. Both build the main form, run the MenuMaster.GetMenu query for kengengrp "1", take the first row whose kinocd matches, invoke StartKino through reflection on _menuDlg, and take Single() from dockPanel2.Documents filtered by form type. The other test classes repeat the same block with only the form type and kinocd changed. That repetition is the whole problem. Nothing here is broken, but the code is fragile to maintain.

I'll put a generic OpenMenu<T>(kinoCd) with a Form constraint in the shared test helper class. That class already holds Field and Call, so every test can reach it. It returns the main window and the typed form as a tuple. Callers keep their own specific reflection, such as _ikkatsuShori, _denpyoNyuryoku and dataGridViewMain. I'm not folding those into the helper, because each test pulls different fields. The helper file needs System.Data and CALLEMEX usings for DataRow, DbAccess and the form types. The way things fail stays the same: First throws if the kinocd is missing from the menu, and Single throws if zero or several matching documents open. I also keep the inline call inside the DialogAnswerer scope, so dialog handling doesn't change. No new test is needed. The existing tests passing unchanged is the check that behaviour is preserved.